When one of the tree-reading workers in the thesaurus dialog fails or is cancelled, the completion handler carries on as though the run succeeded: it sorts the tree or commits the edits. A failed or aborted read should leave everything as it is and tell the user with an error message, so a half-read tree is never committed.

A single completion handler serves all three tree workers. Right now it branches only on _bSimulation: in a simulation it looks up the node for _wurzelImMiveniaBaum with FindMiveniaNode and passes it to SortTreeElements, and otherwise it commits the edits. It never looks at e.Error or e.Cancelled, so an exception inside the worker, or a cancellation, still leads to sorting or committing a partly built tree. I add a guard before the simulation branch. If e.Error is set or e.Cancelled is true, it shows an XMessageBox error ("Der Baum konnte nicht vollständig eingelesen werden."), adds the exception message when there is one, and skips both the sort and the commit.

The flag reset mentioned in the comment is probably placed after the branches, so it should still run on failure; I need to check that, because every run has to set the flag again. Tests should cover three cases: a worker that throws shows the message and commits nothing, a cancelled run shows the message with no extra text, and a successful run behaves as it does now.